The lunar-date label (the "leap month / month" text on the first day of a lunar month, or the lunar day number otherwise) can only be produced from inside one schedule view instance. Other views and helpers that draw day headers need the same label without holding an instance of that view. The label should be available to other parts of the schedule and should read the same as it does today, including the Asian-culture formatting.

Today GetLunarDayFromSolar is a private instance method. If lunar support is off it returns early. Otherwise it asks SolarLunarConverter.SolarToLunarCalendar for the leap-month flag, lunar month and lunar day. The return value goes into flag: 1 means the month label and anything else means the day label. The call is odd. It passes its outputs by ref and hands flag in as a ref argument while also assigning the return value to flag. The method's only instance dependency is IsAsianContry, which reads RegistryManager.LanguageCulture and uses no instance state. So nothing forces it to be an instance member. I make both methods static and widen the label method to internal. That is better than copying the formatting into each caller, where the Asian and non-Asian branches would drift apart. The converter call changes to out parameters, so I declare a lunarYear local to receive the extra lunar year output. The converter itself has to expose that exact signature, and I need to confirm it does. The flag==1 test and the comment describing it stay as they are.

Existing call sites that write this.GetLunarDayFromSolar or this.IsAsianContry will no longer compile against static members, so I need to check them and drop the prefix. A test should cover three cases. A date on the first day of a lunar month, including a leap month, gets the month label with the leap prefix. An ordinary date gets the "(lunar month)" day form under an Asian culture. With isSupportLunar false, the method takes the early return path unchanged.